The DNSSEC source file in the SBDNSSEC namespace drags in a pile of using directives and alias declarations for units it never touches, and it declares resolver event delegates that nothing here needs. Trim the file down to what it actually depends on, so it has fewer cross-unit dependencies and is easier to build and maintain alongside the rest of the library.

Right now the file imports SBConverter, SBExtNameResolverAPI, SBDNSSECAdd, SBDNSSECConstants, SBDNSSECNamePosition and SBDNSSECTypes2, and for each of them it also declares a same-named alias. Inside the SBDNSSEC namespace it declares TSBDNSClientTimeoutEvent plus four resolver delegates: TSBDNSResolverErrorEvent, TSBDNSResolverPrepareEvent, TSBDNSResolverRequestEvent and TSBDNSResolverResponseEvent. What remains in the file needs only SBTimer, SBUtils and SBDNSSECTypes, so those are the imports I keep, with the SBDNSSECTypes and SBUtils aliases left as they are. I take out the resolver delegates and keep the timeout delegate. This matches the cleanup happening in other units, such as the GZip delegates, the smart card attributes-prepared delegate and the PKCS11 storage context enum.

The risk is that a delegate I remove is still referenced somewhere else, for example by a resolver component or its event properties. The delegates reference TElDNSMessage and TSBDNSResourceType, which probably come from SBDNSSECTypes, so code elsewhere may well use them. Before removing anything I need to search the whole project for each delegate name. If a name is used and should stay, the definition moves to the unit that uses it rather than disappearing. I also need to check that no remaining code resolves a type through one of the dropped aliases. The real test is a clean build of the whole library, plus a check that the COM-visible surface still exposes TSBDNSClientTimeoutEvent.